The target-element parser and serializer in the Presentation code reference helpers and name constants, such as PresentationName.BackgroundTargetElement, PresentationName.EbeddedChartTargetElement and Util.AddSlashes, that the project no longer uses consistently. Neighbouring classes have already moved to literal element names and the current escaping utility. This class should follow the same conventions so it builds and behaves like the rest. Parsing and the emitted tgtEl XML should not otherwise change.

Today the parse loop recognises the background and embedded-chart children by comparing LocalName against PresentationName.BackgroundTargetElement and PresentationName.EbeddedChartTargetElement, in namespace P. Other classes being updated alongside this one have switched to plain string literals, for example "cBhvr" and "cTn", and to Util.EncodeEscapeCharacters and Independentsoft.Office.Util instead of older helpers. So this class is probably broken or inconsistent against the current code. I'll replace the two constants with the literal local names "bg" and "oleChartEl". The OOXML spec uses those names for these children, and I'm assuming the constants held the same values. I'll swap Util.AddSlashes for Util.EncodeEscapeCharacters when writing the spid attribute.

The loop structure stays as it is. A later recognised child still replaces an earlier one, and the GraphicTargetElement branch is not part of this change. Escaping is the one real behaviour risk. The old helper may have escaped differently, so spid values containing quotes, ampersands or angle brackets need a test. The test should check that they come out as valid XML and survive a round trip. I also need to check that a null shapeID still omits the attribute.